When a counter channel is in Up/Down mode, which has no maximum, pressing the preset/max Set button fails. It still tries to parse and send the "none" shown in the max box. Get then overwrites "none". Preset should save on its own, and "none" should stay shown.

Right now SetChPresetMax calls Convert.ToUInt32 on txtCntMax even when the mode switch has disabled that box and filled it with "none". Convert throws on that text. GetChPresetMax likewise always reads the maximum back into the box, so "none" gets replaced. I'll use the box's Enabled state as the signal for "this mode has a max", since the mode switch already sets it. The preset is always sent, and the max only when the box is enabled. The read-back stops after the preset when the box is disabled. I'll also switch to TryParse and return on bad input instead of throwing, and do the same for the LPF and frequency-timeout setters. When the mode switches to Up/Down, it should also refresh the preset and the filter time.

The test puts channel 1 into Up/Down (combo index 2), enters 200, and clicks Set. It checks that the simulator's preset is 200u and that txtMax1 still reads "none".